UserData's save and load methods each pick the settings file by comparing the user id against a hard-coded -99. If the settings id is changed wherever else it is defined, these checks silently drift and settings land in the wrong file. Both should follow one shared definition.

Right now both the save method and LoadFromFile compute savePath the same way. A userId of -99 maps to ds_settings.dat under Application.persistentDataPath, and every other id maps to Saves/ds_save.dat. The -99 is a bare literal repeated in two places. Nothing here ties it to whatever the rest of the project uses for the settings user. I'd rather point both comparisons at the id the manager already exposes, which is probably UserDataManager.SettingsUserId, so that all callers read the same value. I need to confirm that it exists and equals -99.

Path selection itself stays as it is, and ids other than the settings one still share a single save file. The comment above the save path still says -99. It stays true only while the constant holds that value, so I should reword it to refer to the settings id. A test should pin down two things. Saving and loading with the settings id reads and writes ds_settings.dat. Any other id, including LoadFromFile's default of 0, resolves to Saves/ds_save.dat.